The abstract checker's local names are inconsistent, and that makes it hard to read and maintain. Template paragraphs and the run-format objects built from them mix styles: standarddetail, standardenglishdetail, chineseAbstractrunfont, cadetailrunfont, endetailrunfont. Some of these are abbreviations that hide which section they describe. The console runner has the same problem with its chker and tsk names. I'd like these names made consistent and self-describing, with no change in behaviour, so that future edits to the Chinese and English abstract checks are less error-prone.

The checker loads four template paragraphs from the standard document: the Chinese heading, the Chinese body, the English heading and the English body. Each is reduced to its first run, wrapped in a RunInfoEx, and every non-blank run of the checked paragraph is compared against that one object. The Chinese heading and body go through CommonAbstractcheck. The English heading and body are compared inline on isbold, isunderline, isitalic, color (ignoring "auto") and fontsize. All of that logic is fine. The problem is only the names.

Right now the Chinese body template is standarddetail, which does not say it is Chinese. The English body template is standardenglishdetail, all lower case. The run-format objects are chineseAbstractrunfont, cadetailrunfont, englishAbstractrunfont and endetailrunfont. "ca" and "en" are cryptic prefixes, and the lower-case "runfont" suffix breaks the camelCase used elsewhere, as in standardChineseAbstract. With four near-identical blocks, it is easy to compare a body run against the heading template by mistake. Clear names are the cheapest guard against that.

I'll give all eight locals one pattern. The templates become standardChineseAbstract, standardChineseDetail, standardEnglishAbstract and standardEnglishDetail. The formats built from them become chineseAbstractRunFont, chineseDetailRunFont, englishAbstractRunFont and englishDetailRunFont. Each pair then maps one-to-one, so anyone reading a comparison can see at once which template it uses. I'm keeping "Detail" rather than switching to "Content", even though the enum values are abstractCN_Content and abstractEN_Content. Renaming the existing detail variables is the smaller step, and the existing pairing stays recognisable.

Other clean-ups suggest themselves, and I'm leaving them all out so this stays a pure rename that is easy to review. The English comparisons could be folded into a helper alongside CommonAbstractcheck. CommonAbstractcheck's own casing could be fixed. The First() calls, which throw on a template paragraph with no runs and run before the null checks, could be guarded. Changing any of these would alter behaviour or widen the scope. The rename must cover every use. Each RunInfoEx is read in several places, for example englishDetailRunFont in five comparisons. Missing one would fail to compile, because the old names will no longer exist, so the compiler catches omissions. The real risk is a silent swap: binding a use to the wrong one of the four similar names. So I'll check that the Chinese heading and body calls still pass the heading and detail formats respectively, and that the English heading and body blocks each read only their own object.

The console runner gets the same treatment: chker becomes checker and tsk becomes task. Its comment about adding the checker after Initialize should now say task.Initialize(). The order stays Initialize, then AddAChecker, then Run. Inside Main, task as a local name shadows nothing problematic, because the type is fully qualified as zalsaRen.Core.Task. Other changed files probably need the same review for stale names in comments.

There is no new behaviour to test. The useful guarantee is that the set of reported exceptions stays identical. A test should run the checker on a document whose Chinese and English headings and bodies each deviate in a different attribute (bold, underline, italic, color, font size). It should assert that each deviation is reported against the right section, which pins down that no template was swapped during the rename.